The static helper that the annotation appearance builders (line, square, circle, ink and others) use to write PDF content-stream operators is called IconProvider. The name suggests it supplies icons, but it actually appends operator text, number sequences and colour operators to a stream. People reading or extending the appearance code are misled about what it does and where to look. Please give this helper a name that says it writes PDF content tokens, and update every caller. The generated appearance streams must stay byte-for-byte the same.

Each appearance builder follows the same pattern. It creates a form XObject and gives it a fresh PdfBlockStream as InternalStream. It then makes a series of static calls on IconProvider. AttachPane appends literal operator text such as "m\n", "l ", "c\n", "w\n", "re\n" or "0 0 cm\n". FindVector writes a sequence of numbers. OpenPath writes a stroke or fill colour setting from the doubleBuffer that a colour's AllocateConfig has filled. In the line annotation this covers the opacity preamble and the rotation matrix. It also covers the stroke and fill colours, the line width, the shaft ("m", then "l" plus the paint operator chosen from operators[paintNum]), and the arrow and circle end markers drawn in ShowSelection and JoinDatabase helpers.

Nothing here is broken at runtime. The problem is the name. "IconProvider" describes none of these jobs; the class is a token writer for content streams. That matters because the same calls appear in every annotation type: square, ellipse, ink, line and probably more. Anyone tracing how an appearance stream is built has to learn that an "icon provider" is really the serializer. I'm renaming the class to PdfTokenWriter, which names its job directly.

I'm choosing a plain rename, not wrapping it or adding a forwarding alias. A shim would leave two names for one thing. Since the callers are all internal annotation code, I can update them all at once. I'm keeping the method names AttachPane, FindVector and OpenPath as they are. They are also unclear, but renaming them together with the class would widen the change and make review harder. The class rename alone fixes the most misleading part. Keeping the change mechanical also means the output cannot drift.

Some details need care while updating callers. One builder, the ellipse-style one, qualifies FindVector as Pcl.IconProvider.FindVector. That qualifier has to become Pcl.PdfTokenWriter, keeping the Pcl prefix, or the reference won't resolve. The ink builder calls FindVector with loose arguments, such as (rh, 0, 0, rw) and (x1, y1). Other builders pass an explicit double[]. Both forms must still bind to the same overloads after the rename, so I won't touch the argument shapes. The class declaration itself, and any using directives or aliases that mention the old name, also need updating. Other places outside the annotation builders that call IconProvider probably exist and need a search. The compiler will flag any I miss, since the old name will no longer exist.

The ordering in the line builder must stay exactly as it is. Colours are set first, then the width, then the markers, which append their own path segments, then the shaft. A single paint operator at the end covers everything. After that, the content goes through EmulatorSettings.CloneNetwork, and only then is the Filter set to FlateDecode. The rename touches none of that sequencing, and I need to make sure I don't reorder any call while editing.

For tests, the key property is that appearance output does not change. A useful check builds a line annotation with an L array of four numbers, both a LineColor and an InteriorColor, a positive width and closed-arrow or circle endings. It then compares the decompressed stream text against the expected operator sequence, such as the "w" line, the "m"/"l"/"c" segments, "h" only for the closed arrow, and the final "l B". Similar checks for the square (the inset "re" rectangle) and the rotated case ("0 0 cm") would pin the other builders. These tests should pass unchanged before and after the rename.